The shop item and the diamond buy button each carry their own copy of the code that fills in and opens the purchase confirmation window. Any fix to one has to be made by hand in the other. Both should share a single path, so they stay consistent.

Right now BuyDiamondButton.OpenBuyWindow looks up ItemInfo from itemList by itemType. It copies the Japanese and English titles into both title and text, then sets itemPrise and currency. It drops any existing "BuySuccess" entry from buySccessMethodList, inserts a fresh CallMethod on its own gameObject at the front, and opens the window. ShopItem repeats those same lines word for word against its own buyWindow, itemType and gameObject. The only real difference between the two is which object receives BuySuccess.

I'll move the body into a static method on BuyDiamondButton that takes the window, the item type and the buyer GameObject. The instance method and ShopItem both delegate to it. A static method fits because itemList is already accessed statically from ShopItem, and the logic uses no instance state beyond those three values. Passing the buyer explicitly matters: the callback must still reach each caller's own object, not the button. A test should check that opening from a ShopItem registers BuySuccess on that ShopItem's GameObject. It should also check that only one BuySuccess entry exists after repeated opens.